The loop that builds the blocked-users table names its loop variable `gridtUsername`. The name is unclear and looks misspelled, so the code is harder to read and maintain. Rename it to something that clearly says each item is a blocked user, with rendering and unblocking behaving exactly as before.

The code iterates over `ProductionStorageUtil.BlockedUsers(instance)`. For each entry it adds a row whose first cell shows the name. It then adds an "Unblock" `LinkButton` whose `CommandArgument` carries the same string and whose `Command` is wired to `lbUnblockUser_Click`. The variable is called `gridtUsername`, which reads like a typo and hides what the value is. I'm renaming it to `blockedUser` to match the source collection. It is used in only three places: the loop header, the cell text and the command argument.

This is a pure rename with no change in logic. The value handed to `lbUnblockUser_Click` stays the same string, so the unblock handler needs no change. Nothing outside the loop can see the variable, so no other code depends on the name. A test would only need to confirm that each blocked user still shows up in a row and that its link still carries that name as the command argument.